In DistanceFor, the local that holds the dash distance is named mercDistance. It is used on both branches, including the fallback that scales FallbackDistance by base move speed when the Mercenary match is off. The name suggests the value is Mercenary-specific, which misleads readers. It should get a neutral name, with behaviour left exactly as it is.

DistanceFor computes one float in one of two ways. When MatchMerc is set and _mercDistancePerMoveSpeed is positive, it uses moveSpeed × _mercDistancePerMoveSpeed × 0.5. Otherwise it uses moveSpeed × (FallbackDistance / baseMoveSpeed), and baseMoveSpeed falls back to moveSpeed when body.baseMoveSpeed is not positive. Both results are multiplied by DistanceMultiplier before the method returns. Both branches store into mercDistance, so on the fallback path the variable holds a value that has nothing to do with Mercenary. That makes the method look as if it always follows Merc.

I'll rename the local to plain distance and touch nothing else. The arithmetic, the branch condition and the comments stay as they are. The identifier is local, so no caller or config is affected. I'm keeping the MatchMerc branch's own _mercDistancePerMoveSpeed field name, since that one is Merc-specific. Tests need no new cases. Existing checks, such as 7 m at move speed 7 with 2 m per point before the multiplier, should still give the same values.